The disk's sweep limits are named end1 and end2, which says nothing about which side each one is. That makes the back-and-forth movement in diskRotate hard to follow. Clearer names are wanted so that readers can tell the right limit from the left one, with the disk behaving exactly as it does now.

In Start, diskRotate stores the starting x plus 2 in end1 and the starting x minus 2 in end2. So end1 is the right edge of the sweep and end2 is the left edge. Update flips the sign of speed when x is at or below end1, and flips it again when x is at or above end2. The existing comment already points out that the two flips cancel when both checks hold in the same frame. With numbered names, I have to go back to Start to work out which check is which, so I'm renaming them to rightEnd and leftEnd.

This is a rename only. The comparisons, the ±2 offsets and speed stay exactly as they are. Whether the reversal logic is correct is a separate question that still needs its own look. This pass is not the place to change it.

Other scripts get the same treatment: fo, Johnny, temp and fakeRandom become descriptive names. The one thing to check is that every use of end1 and end2 is updated, and both fields are private to this class. No new test is needed, because the disk's motion should be identical before and after the rename.